When an old-format LOG.NLE contains a recording parameters record with only one parameter, and the rest of its payload is padding, the reader does not reliably produce a single, correct row for it. A recording parameters event with one entry, such as "Sampling Period = 800us; ", should come through as exactly one "Recording parameters" record whose details are that text. Logs like this should read as cleanly as the multi-parameter ones, and this case should be covered by tests alongside the existing old-log checks for stimulus, continuation and missing file-start records.

Right now the reader sends every record whose EventTypeLogRecord is LogRecordFormats.RecordingParamsRecord into the branch that splits Details at its semicolons "for datatable limitations". That branch gathers the positions with AllIndexesOf(";") and cuts rows from them. It was written with several parameters in mind. With a single trailing semicolon there is nothing to split, and I still need to check exactly what the loop does with one index. The result I want is plain: one row, Details left as is.

The simplest fix is to guard the branch itself. It should only run when AllIndexesOf(";") returns more than one index. Anything with fewer than two semicolons then drops through to the ordinary single-row path. I prefer this to changing the splitting loop to cope with one element. The guard says the intent directly and leaves the multi-parameter output untouched. It also covers details with no semicolon at all, which is another case the split was never meant for. I'll add a short comment at the condition so the threshold isn't a mystery.

To test it I need a real old log holding a one-parameter record. The current test helper OldLogWith only knows how to swap one type byte for another and, optionally, write a ushort just before it. That can't express "blank out the tail of the payload". I'll change it to take the type character to find plus a callback. The callback gets the byte array and the index of that type byte, which is the first one followed by 0x1D. Each caller then does its own edit, and the existing stimulus, continuation and no-file-start cases become small lambdas that do the same thing as before.

The new check finds the first 'N' record and fills the bytes from at + 8 up to, but not including, at + 34 with 0xFF. That leaves only the first parameter row in front of padding. The test should assert that the single "Recording parameters" record has Details equal to exactly "Sampling Period = 800us; ", trailing separator included. That way it fails if the record is split, dropped or duplicated. The other old-log assertions, including the count of 17 records without a file start, should still pass after the helper is reworked.